Resource lists show the wrong or inconsistent kind names. Some enum values share a number with aliases, so a machine, a team or a machine pool can appear under an alias instead of the name of its own kind. The pool list, the operation's resource list, the costing results and the stored technology positions should all show the same name for each kind: Maschine, Ressource, MaschinenPool.

In the costing result control, both places that build a resource row fill the chTyp column with kalkResGrundl.RessourcenTyp.ToString(). StrukturTyp probably has several members on the same number, because the costing code distinguishes aliases such as Bediener, Mitarbeiter and Monteur. Enum.ToString on a value that has more than one name does not promise which name it returns, so the column can show an alias rather than the kind's proper name. The same pattern appears in the pool list, the operation resource list, the technology data set rows, the resource info label and the removal message. I route all of them through one naming call on Strukturen, so that every place gets its name from the same place. The other choice would be to reorder or rename the enum members, but that could change which alias the costing compares against, and that is too risky.

The comparisons against StrukturTyp.Bediener, Mitarbeiter and Monteur keep using the enum value, so the personnel factor logic does not change. Three things still need a look. First, what the lookup returns for a TypID that matches no member, since that label currently shows the bare number. Second, whether reports read the Typ string stored in the data set. Third, whether translation keys depend on the old text. A test should assign a machine, an ArbeitskraftGruppe and a Maschinenpool to one operation and check that the type column reads "Maschine|Ressource|MaschinenPool".